Every generated toString override in the recipe service classes looks up the shared JAXB to-string strategy through a field named nha. The library exposes that shared instance as INSTANCE, so these references fail to resolve. The toString methods should use the library's real shared strategy instance again.

The toString method here reads JAXBToStringStrategy.nha and stores it in a local ToStringStrategy. It then calls append with a null ObjectLocator and a fresh StringBuilder, and returns the buffer's text. It is unclear where the name nha comes from. The strategy class's shared singleton is named INSTANCE, so the field access is what breaks. The fix is to read JAXBToStringStrategy.INSTANCE instead and keep the null locator and the new buffer per call as they are. The output format should not change, because it is the same shared strategy object that append already expects.

The same pattern sits in many sibling toString overrides across the executor, patient and prescriber namespaces. Each of those needs the identical one-word correction. I should still check whether equals and hashCode reference their JAXB strategies through similarly odd names. A test should build one of these objects, call toString, and check that it returns the strategy-formatted text without throwing.